The masters form has several small but annoying faults. In the bid date field, the user cannot backspace past an automatically inserted dash, because it reappears at once. Opening the date picker with a partial date such as "2024" or "2024-x" throws instead of opening. Picking another country or state from its dropdown leaves stale state and city text and selections behind. Switching building class quickly can let an older building-type list overwrite the newer one. The form should behave predictably and stay consistent in all of these cases, matching the new-project form.

Today the bid date handler appends a dash whenever the text is 4 or 7 characters long and does not already end in a dash. That stops a dash from being doubled, but it also fires after a deletion. Backspacing "2024-" to "2024" produces text of length 4 with no trailing dash, so the dash comes straight back and the user is stuck. The handler cannot tell typing from deleting because it keeps no memory of the previous value. I will store the field's length in a private `bidDateLength` at the end of every call, after any rewrite of the field. The dash is then added only when the new text is longer than before. Setting `text` from inside the handler probably re-enters it, but both the inner and outer calls finish by recording the same final length, so the stored value stays consistent.

`OnBidDatePressed` only checks that the text is non-empty. It then takes `Substring(0, 4)` and `Substring(5, 2)` and passes the month to `int.Parse`. Anything shorter than seven characters throws, and so does a non-numeric month. I will require at least seven characters before reading the year and month, and switch to `int.TryParse` so a bad month simply selects no month. In both cases the picker still opens. A year that is not a number still goes to `OnYearEdit`; whether that copes is worth a look, but this change does not touch it.

The dropdown selection handlers differ from the end-edit path. `OnCountryDropdownSelect` sets the new country but leaves `statesField`, `citiesField`, `selectedState` and `selectedCity` unchanged. Its doc comment even records this as deliberate. The result is a country paired with a state and city from a different country. I will clear those fields and selections the same way `OnEndEditCountry` does, and update the comment to match. `OnStateDropdownSelect` needs the same treatment for the city field and `selectedCity`.

Building types load asynchronously. The method resets `newProject.buildingTypeId` and `buildingTypeValue`, awaits the list for `buildingClassId`, then fills `allBuildingTypes`. If the user picks another class while that request is in flight, the earlier response can land last and show the wrong types. After the await I will return early unless `selectedBuildingClass?.id` still matches the requested id. A null selection also counts as a mismatch, so its results are dropped. Cancelling the request would need support from the remote service, whereas this check stays local.

The new-project validator gets the same bid date fixes, so the two forms stay aligned. Tests should check the following. Backspacing "2024-" leaves "2024", while typing a fourth digit still adds the dash. Pressing the date field with "2024" or "2024-ab" opens the picker without an exception. Choosing another country clears state and city, and choosing another state clears city. A building-type response for a class that is no longer selected does not replace the current list.